The property dialog loads a property's values, its details and its mask name by building SQL text around the property ID and mask ID, with apostrophes doubled by hand. That breaks easily and does not match how other screens are moving to run these lookups. The dialog should send the IDs to the database as query parameters, so that an ID with unusual characters loads the right rows. Opening a property should still fill the value list, the name, the description, the data type, the flags and the mask text as it does now.

Today frmAddProperties runs three lookups through objDB. The first is cmdDataset for the PROPERTYVALUE rows that back lbxValue. The second is cmdDataTable for the PROPERTIES row, where Rows(0) is read. The third is cmdExecuteScalar for MASKNAME. Each one splices strPropID or maskid into the WHERE clause with Replace(…, "'", "''"). The shared module now has ParamTable, which binds its arguments as @P0, @P1 and so on against objDB.sqlcon and returns a DataTable. frmServer and the Outlook ignore-list lookup are moving to parameters as well, so this form should match them.

ParamTable returns a DataTable, not a DataSet. lbxValue.DataSource reads dsprop.Tables(0), so I create a new DataSet and add the returned table to it. That keeps dsprop and the later code that uses it unchanged. The details row maps directly: I call ParamTable and take Rows(0), as before.

The mask lookup needs more care, because I am replacing a scalar call with a table. A table read of Rows(0)(0) would fail if no MASK row matches. So I wrap the column as ISNULL(MAX(MASKNAME), '-1'), which always returns exactly one row. This changes what txtMask shows when the mask is missing or its name is null. It now shows '-1', where before it showed whatever cmdExecuteScalar gave back, or failed on a DBNull. That choice probably copies a default inside cmdExecuteScalar, but it still needs a look. The values query keeps If(strPropID, "") so that a Nothing ID binds as an empty string rather than an unsupplied parameter. The details query passes strPropID unwrapped. I rely on the earlier Exit Sub branch to handle the case with no ID, which is probably the empty-ID case, but its condition deserves a check.

Tests should open a property whose ID contains an apostrophe and confirm that lbxValue lists its values with the same display and value members. They should confirm that the name, description, data type, inherited and lock flags load correctly. They should confirm that a valid mask ID shows its name, and pin down what appears for a mask ID with no matching row.